The mobile rankings screen fetches the wrong leaderboard. Its level and rank-type pickers use their own order and include entries the online score component doesn't know about. Picking a level or rank type on mobile should load the matching board, including the extra levels and rank types.

Right now GUIScoreOnline's LEVELS holds only the eight desktop-menu levels and RANK_TYPES holds all, month, week and today. Mobile_MenuRankings passes its own currLevel and currRankType straight into SetLevel and SetRankType as if they were indices into those arrays. Its menu order differs: it starts with the ENDLESS levels and offers CARDUCCI, BANDENERE, MOSCOVA and the overall and friends types. So the indices point at the wrong entries, or past the end. I'd rather not reorder GUIScoreOnline's arrays, because the desktop rankings menu relies on their order. Instead I'll append the mobile-only names after the existing ones. The mobile menu will then map each label to a name and look it up with Array.IndexOf.

The edge case is a name that isn't in the arrays. IndexOf would return -1, so every mobile id has to appear exactly. The desktop indices 0–7 and 0–3 must stay unchanged. Other places that index LEVELS or RANK_TYPES, such as the server query strings and any loops over the whole array, still need a look now that the arrays are longer. A test should check that every mobile id resolves to a non-negative index and that the desktop order is preserved.